When the settings hub is unreachable, opening the connections test-mode settings page or toggling test mode fails with an unhandled exception. Both actions run in async void handlers, so the failure can crash the UI. The page should stay usable and simply keep its current test-mode value.

In OnNavigatedTo, the view model awaits _settingsHubProxy.Invoke for "GetTestMode" and copies response.IsTestMode into IsTestMode. OnSetTestMode awaits "SetTestMode" with the negated flag. Neither call is guarded, and both methods are async void. Any exception from the proxy, such as a dropped or missing hub connection, therefore escapes to the synchronization context, which probably means an application-level crash rather than a faulted task that someone could observe.

I want to wrap each Invoke in a try/catch that leaves IsTestMode untouched when the call fails. That matches how the value is already updated, since the toggle seems to rely on OnTestModeChanged pushing the new status rather than setting IsTestMode locally. Changing the signatures to async Task would ripple into the navigation interface and the command wiring, so local handling is simpler. I'm catching broadly because the proxy can throw several exception types, which I haven't checked. Logging might be worth adding later, but there is no logger in this class yet. A test should make the proxy throw on both calls and assert that no exception escapes and that IsTestMode keeps its prior value.